Event names for the global event system are passed around as raw string literals in every listener and dispatcher: the subtitle field, the speech audio manager, UI widgets, camera and commentary managers. A typo in one of these strings fails silently. A listener never fires, or a dispatch reaches nobody, and nothing warns about it. Renaming an event means hunting through text by hand. We want each event name defined once, with every subscriber and dispatcher referring to that one definition, so that mismatches are caught at compile time and the available events can be discovered.

Right now SubtitleTextField subscribes in Start and unsubscribes in OnDestroy using the literals "SpeechSentenceStarted", "SpeechSequenceFinished" and "SpeechSentenceCancelled". SpeechAudioManager dispatches those same literals, and also "LastSpeechSentenceInSequenceStarted". Nothing but the exact spelling links a listener to its dispatcher. Components like GarbageSorter, CloneArea, CrosshairsUI, UpgradeUIIcon, ArenaCameraManager, DynamicCommentaryManager and UpgradeAvailableText follow the same pattern with their own literals.

I'll add one GlobalEvents type that holds a named member per event, and have every AddEventListener, RemoveEventListener and Dispatch call refer to it. I could have kept strings and added a validation step inside GlobalEventManager. That would only catch mistakes at runtime, and it would still leave the names scattered across files. A single definition gives compile errors and IDE completion.

One thing still needs checking: whether GlobalEventManager's methods take a string or need a new overload. If the members are string constants carrying the current values, the manager's signatures can stay as they are. That includes the generic AddEventListener<UpgradeDescription> path used for "UpgradeCompleted". If I move to an enum instead, the manager's keying has to change too. Either way every call site in the project has to move over in the same change, because a half-migrated pair would quietly stop talking. I also have to search for names that are built dynamically or set in inspectors, since those won't show up in a search for literals. A test should subscribe by the shared name, dispatch by the same name, and confirm the handler runs once. A second test should confirm that RemoveEventListener actually detaches it.